The print and command handling in the service fails on several ordinary inputs. A request with no copy descriptions throws instead of printing. A PAIRINGREQUEST with missing arguments crashes instead of answering with an error. A copy without its own description wrongly shows the description of the copy before it instead of the document's own one. A failed signature on a later copy gives a null-reference crash instead of the usual signature error. EFT commands are accepted only in upper case, although other command names are matched in any case. Each should give a clean result or a clear error.

When copies are built, the loop reads arrCopyDescr.Length without checking whether the array exists, so a caller who sends no descriptions gets an exception. PAIRINGREQUEST reads objParams[0] and objParams[1] with no guard. I check for null and for fewer than two items, and return resp with an Error naming the command, as the other branches answer through resp. The EFT branch compares command to "EFTSALE" and "EFTREFUND" exactly, while the dispatcher already uses ToUpper for names like PAIRINGREQUEST. So I upper-case there too. A test should run the sale with a mixed-case name such as "eftSale" and expect the approved result.

The copy loop writes CopyDescr into the Company row only when copyDescr is non-empty. After the first override, a later copy with an empty description keeps the value the earlier copy left. The row starts with its own value, so I keep that the first time I overwrite it. From then on each copy gets its own text, or the stored value when it has none. I store it lazily, on the first override, so that if no copy has a description the row is never touched, as now. An empty first copy followed by a described one also works: the first copy prints the data's value untouched, and the stored value is taken before it is overwritten.

The signature check reads (copyCounter == 1 && results == null) || string.IsNullOrEmpty(results.Signature). When results is null and copyCounter is above 1, the first part is false and the second part dereferences null. Any null result should abort with Resources.sErrorSignature, so I test results == null on its own. Tests should pin a null result on a later copy and the description order across mixed copies.